Short UI strings like "None", "Yes", "Insert" and "SeparateCodeAndData" are looked up under different resource categories depending on the screen. The same word can come out different or missing from page to page. Plain display labels should all come from one consistent resource category.

The export download control fetches two strings through ResourceContext.ResourceProvider.GetText with ResourceType.Text. One is "None", used as the name of the placeholder filter row whose FilterId is -1. The other is "SeparateCodeAndData", exposed through SeparateCodeAndDataText. Elsewhere the same "None" key is requested under Text in some controls and under Command in the data filter. Other short labels go through Other, Literal, Variable, Html or Miscellaneous. Each lookup depends on the key happening to exist under that particular category, so translations drift apart.

I am moving both lookups here to ResourceType.Label, along with the matching calls in the sibling controls. The -1 sentinel and the insert-at-index-0 behaviour stay as they are. Only the display text source changes. The resource store probably needs Label entries for "None" and "SeparateCodeAndData", and that still needs checking. A test should confirm that the first filter row reads the Label "None" text and that SeparateCodeAndDataText is not empty.